Forms built on BaseForm lose values their Load handlers set: saved settings are applied after Load runs, so anything a derived form sets there that is also a stored setting gets overwritten. Saved settings should be applied before Load handlers run, so the handlers have the last word. The model's status-text feature is also being dropped, so the form's status label should no longer be filled from the model.

Right now OnLoad sends ssMain to the back and calls MyBase.OnLoad(e), which raises Load. Only after that does it call RestoreSettings. Any value a derived form's Load handler sets that is also part of the saved settings is therefore replaced by the stored one. I'll call RestoreSettings before MyBase.OnLoad, keep ssMain.SendToBack first and UpdateDate after, and add a short comment explaining the order. The catch is that RestoreSettings is Overridable. Any override that depends on state built up in a Load handler would now run too early, so those overrides still need a look. A test should show that a derived form setting a restorable value in its Load handler keeps that value after loading.

The model's base class is losing its StatusText property, so BaseForm can no longer read it. UpdateStatusText is called from the Model setter, from OnLoad and from ModelPropertyChanged, and today it copies m_Model.StatusText into tslState. I'll drop those calls and empty the body. UpdateStatusText and ModelPropertyChanged stay as overridable hooks so derived forms that override them still compile. Model subclasses that override StatusText will break and need checking. The PropertyChanged subscription in the Model setter stays as it is.